The connection calculator's arithmetic is harder to read and audit than it needs to be. Several formulas carry casts that do nothing, such as wrapping a literal or the s1 term in float. The tensile stress area of the bolt is multiplied by an unexplained 16-digit constant, so a reviewer cannot check it against the design code. I want these expressions cleaned up so that each one reads like the engineering formula it implements. Every computed value, including eccentricities, the polar moment sums and Ab, must stay exactly the same. Users must not see any change in results.

The eccentric-load section computes `area_furo_inter` from `d * d * (float)(3.14) / 4`. The `area_fi` offset and all three bolt-layout cases of `inter_int_axial` subtract `(float)s1 / 2` from `excentricidade`. Further down, the bolt moment section sets `Ab` to `0.5890486225480862` times the square of `d_nominal`, and a two-line comment explains that this is 0.75 of the full circular area. None of it is wrong as far as I can tell, but the casts and the bare constant make every reader stop and wonder whether something subtle is going on.

The `(float)(3.14)` cast only produces a float literal, and `3.14f` says the same thing directly, with the same value, the same type and the same precision. I am deliberately keeping 3.14 and not switching to `Math.PI`. The comment notes that the hole area cancels in the eccentricity formulas, but whether `area_furo_inter` feeds anything else still needs a look. Changing the approximation would probably shift outputs, and this cleanup must not do that.

The `(float)s1 / 2` casts are the part that needs real care. If `s1` is already a float, the cast is a no-op, and `s1 / 2` gives an identical value both in the `area_fi` assignment and inside the `Math.Pow` calls, where the whole expression is promoted to double anyway. If `s1` were an int, though, removing the cast would silently turn this into integer division and truncate odd spacings. Before touching it, I need to confirm the declared type of `s1` where it is parsed from its input box. I only proceed with `s1 / 2` on the understanding that it is a floating type, so the redundant cast can go. The same check applies everywhere the term appears: case 1's `area_fi`, and the `inter_int_axial` sums in case 1, case 2 and case 3. All of them have to change together so the code does not end up half-cleaned.

For `Ab`, I want the expression to show its derivation: `0.75 * Math.PI / 4` times `d_nominal` squared. Multiplication and division are left-associative, so this evaluates to 0.75·π, then divides by 4. That gives the same double as the old literal, since π/4 × 0.75 is 0.5890486225480862. The two-line comment can then shrink to one line, because the code now carries the explanation. I prefer this to a named constant, because the factor appears once, and the inline form matches how the design rule is written.

No other files change alongside this one. I should check that nothing else in the program depends on the literal constant's spelling or on `s1` being cast at call sites. The `Msd` line that consumes `Ab` stays untouched, as do `gamma_aa` and the Debug output of `area_fe` and `area_fi` in case 3.

A test should pin down behaviour rather than form. For a representative set of inputs covering each layout case (1, 2 and 3), I would compare `excentricidade`, `area_fi`, `inter_int_axial` and `Ab` exactly against the values from the current code. I would include an odd `s1`, such as a value whose half is not a whole number, because an accidental integer division would show up there. I would also add an assertion that `Ab` for a few nominal diameters equals 0.75·π·d²/4 within a tight tolerance.